The two places that parse received CAN reply lines, both scanning list_box_data_, use the names strkk and strk for the payload text and its split hex bytes. The names say nothing about their contents, which makes the byte-position logic for single-frame, long-frame and pass-through replies hard to follow. The comment explaining the format also uses the unclear name. I want clear, descriptive names in both blocks and in the comment, so the parsing reads on its own terms. Behaviour must not change: the same lines must yield the same returned values.

Both blocks do the same thing to each entry in list_box_data_. They take the text after the last "数据" marker, skip three characters past where it starts, trim it, and split it on spaces into hex byte strings. Index 0 is the frame sequence number. If index 1 is "6F" and the sequence is below 10 and matches the selector bytes in bmu_all_num_array, function "03" gives a 1- or 2-byte value from positions 5 and 6, and function "06" returns position 4 as raw text. If index 2 is "6F" with sequence 10 and function "03" at index 3, a Length of 4 stores positions 6 and 7 in buf and sets m. A later line with sequence 20 appends its positions 1 and 2 to form the value. If index 1 is "5F", the pass-through reply returns position 3.

The problem is naming, not logic. strkk holds the payload text and strk holds its tokens, but the names are near-identical and say neither thing. Every condition indexes into strk, so a reader has to keep recalling what it is. I'll use datastr for the trimmed payload and itemstr for the split byte array. They are still short, and they tell the string and its pieces apart.

The code invites more than a rename. The two blocks are almost the same, so pulling them into one shared parsing helper is tempting. I'm not doing that here. The two copies differ in places not covered by this tidy-up, such as the comments in the first block and possibly the handling around the returned values. Merging them would change control flow, and it carries risk in code that returns from inside a foreach after removing the matched entry. A pure rename in both places keeps the change easy to review, and it leaves consolidation as a separate decision.

Edge cases come down to keeping the rename mechanical. Every use of strk and strkk in both blocks has to change, including the ones inside Byte.Parse calls, the switch on Length, the long-frame buf assembly and the pass-through return. A missed reference would either fail to compile or, worse, bind to a different variable of the same name if one exists further out. So I need to check that datastr and itemstr do not already exist in the enclosing method scope, because C# rejects a local that clashes with one in an outer scope. The comment in the first block says strk[0] is treated as a sequence number, so it must change to itemstr[0] or it will point at a name that no longer exists. Only this file is changing, though other files may hold parallel parsing code that uses the same variable names. Any remaining strk references elsewhere are worth searching for, so the naming stays consistent.

Nothing else should move. The marker lookup, the offset of 3, the hex comparisons against "6F", "5F", "03" and "06", the sequence thresholds of 10 and 20, the list removal, the log messages and the Reso scaling all stay exactly as they are.

Because behaviour has to be identical, a test should feed representative reply lines through both code paths and check the results. That means a single-frame 03 reply with Length 1 and 2, an 06 reply, a two-line long reply with sequence 10 then 20 and Length 4, and a 5F pass-through reply. The returned strings or values, and the removal of the matched entry from list_box_data_, should be the same as before. Compiling cleanly is the main check that no reference was missed.